Two problems with the DJ1923 declaration. First, when a user changes one of the detail items on screen and saves straight away, the totals written to the database for items 101 to 104 must include that change; this needs to be guaranteed and covered by a test. Second, the income attributed to each partner on the PDF can be off by a peso once amounts get large. For example, 70% of 16,700,000 should print exactly 11,690,000. Both errors end up in a tax filing, so the saved totals and per-partner figures have to be exact.

The partner calculation reads porcentaje_participacion, converts it to a float, and computes renta_atribuir as porcentaje_num times renta_liquida_num divided by 100, all in float arithmetic. A float represents integers exactly only up to 2^24, about 16.7 million. A product like 70 × 16,700,000 = 1,169,000,000 lies far above that and gets rounded before the division, so the share can land a peso away. The existing PDF test never caught this because it used 60/40 of 8,500,000, and those numbers happen to survive float arithmetic. The fix I prefer is to form the product and the division in double and cast only the result back to float. The shares themselves, such as 11,690,000, are below 2^24 and exact as floats. Multiplying by 0.25 for the credit is also exact in binary. Converting the whole routine to double or decimal would touch every caller that expects float, which is more than this bug needs. The existing note about Convert.ToInt64 rounding halves to even still applies to the final conversion.

For the PDF test, I switch the data to item 104 = 16,700,000 with partners at 70 and 30 percent. The test then pins 11,690,000 / 2,922,500 and 5,010,000 / 1,252,500, plus the count line with 16,700,000 / 4,175,000. These values fail under pure float arithmetic and pass with the fix. Setting this up needs the form helper to accept setup SQL updates, which I need to check.

For the totals, I add a test that behaves like a user: it searches, focuses txt4, types 50000, and moves focus to btngrabar. It pumps messages so any leave or validate handler runs, then clicks save. Responder should probably report one dialog answered. Finally it reads monto for id_item 101 to 104, anio 2023, straight from f1923detalle and expects each to be 8,550,000. That pins the saved values rather than what the screen displays.